The report-row entity classes for the "other input tax" table and its sibling tables expose English property names such as Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName, OtherInputMethod, OtherInputBase and OtherInputTax. The rest of the platform probably identifies these fields by short abbreviated codes instead, so the names do not line up. The properties should carry those codes (ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, QTJXFS, QTJXXS, QTJXSE), because callers, bindings and serialized payloads refer to them by name. Types, nullability and stored values must stay exactly as they are.

Right now this entity is a plain bag of properties in Mibeto.KJPT.Entity. Each property has a private backing field, carries [DataMember] with no explicit Name, and calls RaisePropertyChanged with its own name as a string literal in the setter. The fields are Summary, DimensionCode and ReportItemCode/ReportItemName (all strings), DimensionSeq (short?), and three decimal? amounts: OtherInputMethod, OtherInputBase and OtherInputTax. None of them has logic beyond storing the value and raising the change notification.

The problem is naming. The sibling report entities use the same Summary/Dimension/ReportItem block, followed by their own amounts such as InputTransferTax, WithholdingMethod/Base and FixedAssetTax/Cumulative. All of them are moving to abbreviated codes like ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC. The rest of the system probably matches fields by these codes, whether through column mapping, report templates or client bindings. This class has to follow the same scheme, or it becomes the one table that does not line up. Its specific amounts become QTJXFS, QTJXXS and QTJXSE.

One option the code suggests is to keep the English property names and only set [DataMember(Name = "...")]. I don't think that is enough. It would change the serialized element names but leave the CLR property name unchanged. The change notification string would still be the English name, and so would anything that binds or maps by reflection on the property name. So I am renaming the property, its backing field and the RaisePropertyChanged literal together. All three have to agree, because a mismatched string means notifications fire for a property nobody is listening to. I also want the same shape in every sibling class so that shared handling of the common block keeps working.

Everything else stays as it is. The types do not change: string for the text fields, short? for the sequence, decimal? for the amounts. The doc comments stay too. Null still means "not entered" on the method amount. The base and the tax are still stored exactly as assigned, with no relationship enforced between them. I am not adding rounding, validation or defaulting.

Because [DataMember] has no explicit Name, the serialized contract changes along with the property names. Any client or service proxy that exchanges this type, and any XAML or grid binding, SQL or mapping code that refers to the old names, has to move at the same time. String-based references will not cause a compile error. I still need to search the solution for the old literals ("Summary", "OtherInputTax" and so on), not just rely on the compiler. The other sibling entity files are being renamed in the same pass, and their consumers need the same check.

A test should do three things. First, set each renamed property and assert that PropertyChanged fires with the new name and not the old one. Second, check that null and arbitrary decimal values round-trip unchanged, including a base and a tax that do not correspond to each other. Third, serialize an instance with the DataContractSerializer and assert that the element names are the new codes, so the wire contract is pinned down explicitly.